If the embedded browser fails to set up when connecting, the app shows its error panel, but pressing Retry does nothing useful. It only tries to navigate a browser that never came up, so the user is stuck until they restart. Retry should recover and load the library.

Today the Retry handler in MainForm hides _errorPanel, shows _web, and calls _web.CoreWebView2?.Navigate(Brand.FixtureUrl). That covers the case where the browser is up and the fixture was unreachable. If setup of the browser failed during connect, CoreWebView2 is null, so the null-conditional call silently does nothing and the user sees an empty browser. Navigating cannot help there. When CoreWebView2 is null I plan to rerun the whole connect with ConnectAsync(fromUser: false) and return, instead of adding a separate setup-only path. Connect already owns browser setup and error display, so a second failure probably lands back on the error panel the same way.

The test needs to force a real setup failure. I block the browser's data folder by putting a plain file named WebView2 in the directory that holds _tokenPath. Then I connect, wait for the FIXTURE_UNREACHABLE label to appear, delete the file, and click Retry. The test passes only if the document title becomes "Sample Library", which proves Retry rebuilt the browser rather than just unhiding it.